On the payment list page, a user whose menu gives no rights sees the "no rights" message, but the rest of the page still loads. The search grid still fills with rows, for example the rows of the user's own unit. This page should stop after the message, as the other pages do.

The row "select" links also go wrong when the current address carries two-digit values for pageIndex or selectedIndex. Only the first digit is replaced, so a link can point to the wrong row or the wrong page. Links should carry the exact row index, with the page index reset to 0 when on the first page.

In the load code, the rights check calls checkMenu. When Mod comes back empty, the code shows the message through WebMsgFun.Show and then carries on. It sets hdfMenuID and runs the page setup and everything after it, so the grid can still be populated. The comment even says the rest of the load still runs. I want the page to end right after the message, so I call Response.End() there and correct the comment. The message has to be emitted before the response ends, so that is something to check. A test should request the page with a menu ID that has no rights. It should assert that the message appears and that no rows are rendered, even when the signed-in user's own unit has data.

The row link problem is in the RowDataBound logic. The patterns selectedIndex=.+? and pageIndex=.+? are lazy, and .+ needs at least one character, so each match ends after exactly one character past the equals sign. With selectedIndex=12, only the "1" is replaced and the "2" stays, so the link gets a wrong index. Making the match greedy with .+ is wrong too, because it would swallow the rest of the query string. Matching [^&]* stops at the next parameter, and it also handles an empty value. The test should load the page from an address with pageIndex=12 and selectedIndex=12, search, and check that the link ends with pageIndex=0&selectedIndex=0.

While I'm in this area, I'll also fix the RptMenuID lookup. It creates a sysMenuBaseDAO without disposing it, while the rights check just above uses a using block. I'll read it the same way and dispose the DAO.